The input jig's event and result types (InputEventArgs, CommandEventArgs, InputResult, DynamicDimensionValuesEventArgs) can only be built inside this one class file. The host side that drives jig prompts on the command line needs them. It must build these objects from the engine's native data, such as the entity-monitor info and the dynamic-dimension arrays, without piling that native glue into this file.

These four classes are plain public classes. They hold protected fields: m_Owner, m_pnt, m_userInput, m_command, m_listIDs and m_listValues, among others. The only way to set those fields is through the constructors and properties in this file. The command-line jig work needs unsafe constructors that read an EM_Entity pointer or raw uint and double buffers straight into those fields. Those constructors go in a separate file, next to the InputJig prompt logic. Adding them there only works if the classes are partial. Adding them here would mix unsafe native marshalling into the ordinary event types. Subclassing wouldn't help either, because the jig has to return these exact types.

So I only add the partial modifier to each of the four declarations, and their members stay as they are. I don't mark InputResult partial on the strength of its base class; it needs the modifier on its own declaration. The other file must use the same namespace and the same accessibility. A test should check that a jig answer yields an InputResult whose Result is Normal and whose Value is the number typed. It should also check that an empty input cancels without adding anything.